The record wrapper classes in the RENLATIA.YJK code carry needless clutter. There are temporary locals that are assigned and then returned at once, and redundant int casts on offsets. This makes simple accessors harder to read. The code should be tidied with no change to behaviour, byte layout or results.

In the coredslab position collection, the size property computes _mCount * 72 + 4 into a local nSize and returns it. Create likewise builds a CoredSlabPositionWrapper into a long-named local before returning it. Neither local adds meaning, so I return the expressions directly. The arithmetic and the constructor arguments (data, nStartPos, nIndex, nCount) stay exactly the same. The comment's example of 3 positions giving 220 still holds.

The sibling wrappers cast widgetToDataDic[...].Origin to int everywhere. That cast is probably redundant because Origin likely already is an int, but I should confirm its declared type before dropping the casts across the project. If it were a wider type, removing the cast would not compile. This is pure refactoring, so a test should pin down that the size for a given count and the values read and written at each mapped offset are unchanged.